The test modules need to drive either splitter board through one shared splitter contract, reached through the option's Hardware handle. The second splitter library already works this way. The first board's hardware class does not: it only exposes its field, angle and limit members as plain public members, so a module cannot treat the two boards alike. I want the first board to fulfil the same contract, with its existing public members unchanged. Its USB scan and open should also ask for the splitter boards' product ID, as the second library's board is opened, instead of taking any compatible device.

Today clsHardware in this library has all the members a module would want: Present, MaxQPSNumber, MaxFieldVoltage, MinFieldVoltage, MaxAngle, MinAngle, MaxField360, StaticField and its X/Y/Z forms, FieldDirection, FieldPercent, MaximumFieldMagnitude, SetField, GetFieldAngle, SetFieldAngle and SetFieldandAngle. None of them is bound to iSplitIntrf. A caller holding the board as that interface can't reach them, so the shared Hardware handle fails for the first board. The second library's clsHardware already names iSplitIntrf, but its members with the same names, such as SetField and StaticField, still lack explicit Implements clauses.

I'll add an Implements iSplitIntrf clause to each existing member and leave its body alone. The signatures already line up. Present is Boolean, MaxAngle and MinAngle are Double, MaxQPSNumber is Short, and StaticFieldX/Y/Z are read-write Single properties, just as the interface declares them. The parameter names differ in a few places: chan where the interface says masterChan, and axsNum where it says axisChan. VB matches on type and position, so those names can stay. I'm not writing a separate adapter class that forwards calls. That would duplicate every member for no gain. Adding the clauses keeps the public names, so code that uses clsHardware directly probably keeps compiling.

The interface also asks for members this board has no hardware for. These are Status, StatusMask, GetStatusMessages, LEDState, closed loop and the custom get/set. They belong in a separate partial part of clsHardware: Status reads 0, and there are no messages. ID, Features, ChannelsPerAxis, MagnetMinField/MagnetMaxField, AbortOpr and SubChannelToMasterChannel still need a look to confirm where this class satisfies them. The class declaration in this file has to name iSplitIntrf, or the clauses won't compile.

The USB side changes too. ScanForDevice calls mvarReg.USB.DetectAll(AllInstances) and then mvarReg.USB.Initialize on each instance, and on the first instance when no serial is given. With no match it calls Initialize with an empty name. I'll pass the splitter product ID in all four calls. That includes the empty-name reinitialisation, so the USB layer stays set up for the right device type even when nothing matched. The constant belongs in the partial part, next to the other board-specific pieces, and holds the value the second library opens its board with. The USB helper's overloads probably take the product ID already, but that needs checking. The logic stays as it is: instance numbering starts at 1, and UBound 0 still means none were found. The "No compatible USB Devices were found" and "Could not find device with SN=" messages stay.

The edge cases stay as they are. FieldPercent and FieldDirection still treat channels outside 0..2 as 0 and ignore writes, because only the Implements clause changes. MaxField360 still seeds the gain from channel 0 even when that supply is absent. I'm not touching that here.

A test should build the first library and cast a clsHardware instance to iSplitIntrf. Through the interface, MaxAngle should read 360, MinAngle -360 and MaxQPSNumber 3. GetFieldAngle should return what SetFieldAngle stored. A FieldPercent read on channel 3 should give 0. With no devices attached, ScanForDevice should raise the no-devices feedback. With a target SN that matches nothing, it should end with the link reinitialised with an empty name and the same product ID.